The test that adds a second ball loads its model from a hard-coded Windows-style relative path. Because the string is verbatim, it actually holds two literal backslashes, and it will not resolve where '/' is the separator. The test should load Ball.txt the same way on every platform.

Right now the second ball's model comes from `Ms3dAsciiReader.GetInstance().ReadFile(@"Models\\Ball.txt")`. The `@` prefix means the `\\` is not an escape, so the path really contains two backslashes. Windows probably tolerates the doubled separator. On a system that only treats '/' as a separator, the whole string becomes one odd file name and the read fails. The rest of the test, including the radius, position and velocity, does not depend on this and stays as it is.

I'll build the path with `Path.Combine("Models", "Ball.txt")` and add `using System.IO`. The model tests already use a `Folder("Models")` helper, but it lives in another class, so I'd have to make it reachable from here. That would also switch this load from a working-directory-relative path to a base-directory one. Keeping the path relative changes only the separator, not where the file is looked up. I should still check whether other hard-coded model paths in this test class need the same treatment. No new test is needed: the existing test should now load the ball and pass on any platform.